When a player below level 22 taps the arena's rank button, the arena closes but the city display stays switched off. No rank tab opens either, so the player is left without the city view. Below that level, closing the arena should bring the city back.

In cFormArena.OnBtnRank the code clears m_bCloseCity on every tap, before Hide. That is right when the rank tab takes over, because OnHide should then leave the city display off. Below level 22, though, ShowTab is never called, yet the flag is still cleared. OnHide therefore keeps the city off and nothing replaces it. The fix is to move the clearing inside the iLevel >= 22 branch, next to ShowTab, so the flag and the tab handoff always go together. I prefer this to re-enabling the city in the else path, which would duplicate what OnHide probably does already. Per the existing comment, OnShow still resets the flag to true.

The test puts the castle at level 20 and opens the arena from a CT_Arena reply. It checks that the camera is off, then taps m_BtnRank. It asserts that neither the arena nor cFormCommon is visible and that g_CityManager.m_bCamEnabled is true. It restores level 30 in a finally block so later tests are not affected.